The mask window's documentation is misleading. The class description sits on the WINDOW_TITLE property, not the class, and the closing-handler comment claims the mask view is created there, which it is not. Disposal also goes through an unneeded cast. Comments should match what the code does.

ImageMaskViewWindow hosts one ImageMaskView, which CreateView creates. The summary saying so is attached to WINDOW_TITLE, so tooltips and generated docs show it for the property and the class has no description. I'll move it onto the class declaration. The OnClosing summary says the mask view "is created here and disposed" on close. That is wrong because creation happens in CreateView, so I'll reword it to describe disposal only.

OnClosing disposes _imageMaskView through an explicit ((IDisposable)…) cast. That form only matters for an explicit interface implementation. ImageMaskView probably has a public Dispose, and if so a direct call reads better. No other file changes, so I need to confirm the method is public before dropping the cast, or the call won't compile. Behaviour stays the same: Dispose still runs once when the window starts closing. A build, plus a check that closing the window still disposes the view, is enough to cover it.